The nonlinear least-squares fit gives wrong results when a coefficient that is held fixed comes before one that is varied. The varied coefficient should converge to the right value whatever the order of fixed and varied coefficients, and the test suite should cover that case.

In the loop that builds the curvature matrix, `k` is incremented for every coefficient `m` up to `l`. `alpha[j, k]` is updated only when `varyCoeff[m - 1]` is set. So a fixed coefficient in front of a varied one still uses up a column index, and the varied term lands in the wrong column of `alpha`. With only the trailing coefficients fixed, the bug never shows, which is probably why it went unnoticed. The fix is to advance `k` only inside the `varyCoeff` check, so the column count matches the row count `j`. A related problem is the elimination routine. It returns quietly on a zero pivot and leaves `a` and `b` partly reduced, so a broken matrix could pass for a fit. It should throw instead.

The test reuses `fit` after `Reset`. It sets three points that follow 200·e^(−x), fixes coefficient 0 at 200 and varies coefficient 1 from 0.5. It then checks that `Coeff(1)` reaches 1 to four decimal places. That is the order the current code gets wrong.